The HUD scripts use cryptic one-letter or misleading field names. TurboCounter holds the player's car in a field called `c`, and PositionCounterImg keeps its position textures in `pos`. I want these fields to have descriptive names so the counters are easier to read and maintain, with no change in behaviour.

TurboCounter takes GM.mainCar in Start and stores it in a private field named `c`. Update compares `c.turbos` with lastTurbo, and when they differ it updates lastTurbo, stops the running coroutines and starts WaitEndAnim again. The name `c` says nothing about what the field holds. I'll rename it to `car` and update the three places that use it: the assignment in Start, the comparison, and the copy into lastTurbo. The field is private, so nothing outside the class can refer to it by name. Other files probably need no change, though a quick search is worth doing.

PositionCounterImg has the same problem. Its texture array from GM.positionImages is called `pos`, which is easy to mix up with positions and lastPos. I'll rename it to `images` in Start, in the Clamp bound and in the texture lookup. Both edits only rename fields, so no new test is needed. Compiling and checking that the turbo animation and the position image still update in play mode is enough.